Tool strips, menu strips, status strips and tab controls keep their stock Windows look under a skin, so they clash with the rest of a skinned form. They should take the skin's toolbar, menu and control colours and follow a skin change at the next repaint.

The skin resources hold colours in one class and brushes in another. The colours include the toolbar and left-bar start and end colours. The brushes include the selected-menu colours. A new renderer for strips and a new tab skin need to read from these, and two entries are missing. For menu item text there is no SKIN2_MENUITEMFONTCOLOR colour, and for the selected tab's fill there is no SKIN2_CONTROLCOLOR brush. I am adding both as public fields beside their siblings. The renderers read the engine's resources at each paint instead of caching them, so a newly loaded skin shows at the next repaint.

The skin loader still needs a look. It has to fill the two new fields from the skin file and fall back sensibly when a skin lacks them. Otherwise the brush is null and the tab paint fails. A test should load a skin and check that both fields are set. It should also check that a skin change updates a painted tab.